Variable names in the property-name helper are vague: the same name, `temp`, holds an unary expression in one branch and a member expression in the other. That makes the logic harder to read and review. The names should say what each variable holds, with no change in behaviour.

The helper checks `propertyRefExpr.NodeType`. If it is not `MemberAccess`, it casts the expression to `UnaryExpression`. When that is a `Convert` node, it returns the member name from the operand, or null if the operand is not a `MemberExpression`. Otherwise it casts to `MemberExpression` and returns `Member.Name`. Both branches call their cast result `temp`, so a reader has to trace back to find the type. I'll rename it to `unaryExpression` in the convert branch and `memberExpression` in the member-access branch. The convert branch already uses `memberExpression` for the operand inside its own nested block. The else block is a sibling scope, so reusing the name there is allowed and reads naturally.

No logic changes. The `as` casts, the null-conditional on the operand and the final `return null` stay as they are. This goes along with similar naming cleanups elsewhere, such as `islive` becoming `isLive`. A test should pin down that the output is the same before and after: the name for a plain property access, the name for a value-type property wrapped in `Convert`, and null for other expression shapes.